When a posted feed item's picture or video is opened in the media viewer, it fails to load. Sharing or saving it passes on a meaningless value. The item's stored source for a posted item is a blob name, not a readable address, and the viewer uses it as it is. The viewer should show the stored picture and play the stored video from their real addresses, and share and save those same addresses. A file that exists locally should still be used directly.

In MediaViewerManagerViewModel, the image list, the video source and CurrentSource all read "SocialFeedData.Source" from the data item and use that string unchanged. For an item still being posted it is probably a local path, and File.Exists handles that for video. Once posted, though, the value is a blob name. MediaSource.FromUri and the image list then get a relative name they cannot load, and CurrentSource hands the same bare name to share and save.

The resolution logic already exists on the SelviMex viewer side. Its SourceUri(DataItem) reads "Block.Source" and turns it into an address: itself when absolute and not a file URI, otherwise a read address in the story container. That side is being split so that a public static Address(string blob) does the string-to-address part and SourceUri(DataItem) delegates to it. I want to reuse that rather than duplicate container or URL logic here. Address alone is not enough, though, because a local temp file would probably be rewritten into a container URL. So I add a small private Address(string) helper that returns the source unchanged when File.Exists, and otherwise defers to SelviMexViewerViewModel.Address. Null and empty inputs fall through to that method, which returns null for them. The image path's fallback to SourceUri(item) with "??" is kept.

I route every place that reads "SocialFeedData.Source" through the helper: the per-item image add, the fallback add for the selected item, the OpenVideo source, and CurrentSource's video branch. That way what is shown and what is shared always match. The feed test should post a picture, open it in the media viewer, and check that the single ImageList entry is an HTTP address whose bytes equal the uploaded file. It should also check that 공유하기 shares that same address.